The test suites each keep their own private helper that taps a UI path and then waits. The copies already differ: one waits a fixed 2 seconds, another takes a wait and formats it culture-invariantly. Make tap-and-wait one shared behaviour so suites agree and new tests get it for free.

Right now GalleryTests and MiscTests each define a private static Tap. The gallery one takes an optional float wait (2 by default) and formats it with the invariant culture before sending "wait". The misc one only sends "wait 2". Both send "tap " plus the path through Program.Command. The static Play class already holds what tests share, like a player's start, Spine animation and the store's pay switch. So the tap belongs there, not in a third copy or a common base class. I keep the gallery form, with an optional wait and invariant formatting. A value like 0.5 must not become "0,5" on a comma-decimal machine, where the command would probably misparse it.

Callers switch to Play.Tap and the private copies go away. Default calls keep the same 2-second wait. The gallery's 0.5 and 5 waits carry over unchanged. GoToTheFight still issues its own "tap Button Play" and "wait 0.5" directly, which is fine. There is nothing new to test beyond the existing suites still passing, scene names included. A culture-sensitive run with a fractional wait would confirm the formatting.